Article pages have no shared way to render the article's own heading: the title, the optional subtitle and the publishing date. Each page would have to build this markup by hand. If an article id belongs to another site, nothing should show.

This helper class already builds fragments of article-page markup as strings. The section header, for example, HTML-encodes the section title into an h2 with the class "sectionTitle", and the footer closes a div. Nothing renders the article's heading itself. I'll add a static method that takes an article id and a site id. It looks up the article through ArticleService.GetArticle and returns an empty string when the article is missing or its SiteId doesn't match. That way a stray id from another site never leaks into the page. Returning an empty string, rather than throwing, fits how callers concatenate these fragments.

The markup is a wrapping div with the class "articleHeading", an h1 title, and an h2 with the class "subTitle" that appears only when the subtitle is non-empty. It ends with a span holding DatePublished, formatted "MMMM d, yyyy" with InvariantCulture so that month names don't change with the server's locale. The title and subtitle get HttpUtility.HtmlEncode, like the section title does. The file probably needs a using for System.Globalization, and that needs a check.

Tests should pin down four things: an empty string for a missing article, an empty string for a site mismatch, no subTitle element when the subtitle is empty, and encoding of the title and subtitle along with the date format.